The lister decodes every photo's thumbnail from the full image at 64 pixels wide, even when the file already carries an embedded thumbnail. Photo thumbnails should use the file's own thumbnail when there is one, as directory previews do, so that listing is faster and both views read thumbnails the same way.

Right now the ListerPhoto Thumbnail getter builds a BitmapImage from FullName with DecodePixelWidth 64, OnLoad caching and IgnoreColorProfile, then freezes it. Any exception leaves m_Thumbnail null, so an unreadable file shows nothing and the read is tried again on the next access. Every photo gets a full decode even when an embedded thumbnail is already in the file. The directory previews are moving to ThumbnailHelper.LoadThumbnail from Calretec.Imaging with width 64, BitmapCreateOptions.None and true. I'll make the photo use that same call instead of keeping its own decoding path. That also lets me drop the using System and update the class summary.

A few behaviours now depend on the helper, and I still need to check them. Does it swallow exceptions on unreadable files? Does it return a frozen bitmap (the directory code freezes the result itself)? Is color-profile handling now the helper's job, since the options change from IgnoreColorProfile to None? A test should cover three cases: a photo with an embedded thumbnail, a photo without one, which should still come back at 64 wide, and a corrupt file, which should give a null thumbnail without throwing.